Calculator screens always show the extend button and the clear button, even when that screen's calculation script has no extend or clear feature. Tapping them then does nothing, which confuses users. Each button should appear only on screens where it actually works.

Right now the event handler wires every screen's buttons to whatever control script sits on the GameManager object. It fetches each interface with getCtrl. For extend and clear it uses a null-conditional call, so when the script does not implement IExtendCtrl or IClearCtrl the tap is silently ignored. The buttons stay visible, and users press them to no effect. Swallowing the tap hides the missing feature instead of exposing it. I'd rather decide visibility once. In Start I look up the buttons by path: the extend button at MainContainer/BottomContainer/Button and the clear button at TopContainer/ClearBtn. I activate each one only if getCtrl for its interface returns non-null.

Once hidden buttons can't be tapped, the click handlers can call the interface directly, and I drop the old comment. If a button is ever wired up wrongly, the call now fails loudly instead of doing nothing. Tests should pin this down on both sides. A screen without extend should have no active BottomContainer/Button, so GameObject.Find on it returns null. A screen without clear should have no ClearBtn, while its extend button still works where the control supports it.